The popup panel no longer builds against the current touch-guide API. It still names guides and guide types through enums (TouchGuideId, TouchGuideType), while the app data layer now identifies touch guides by plain integer indices. The easing helper and the touch-guide drawing call also seem to expect more arguments than the panel passes. The panel needs to work with the current API and keep the same behaviour: tiles slide in the same way, guide markers sit where they did, and the building guide still disappears once a factory car exists for the saved car id.

The panel does three things with touch guides. It animates tiles in with Util.Easing2, capping the step at n/2+2. It draws a guide marker at x + boxWidth_/2 - 2, y + 7 through app.DrawTouchGuide. And it has two checks, one for a single popup and one for a hierarchy level, that loop over AppData.TOUCHGUIDE_PARAMS. A match needs param[0] to be the EV type and param[1] to equal the popup type, with the guide visible. The building guide is treated specially: it is withdrawn when ExistFactoryCar(save_.ints[90]) is true, and it also lights a Car tile, or hierarchy level 1, when the saved car id applies. All of this is written against TouchGuideId and TouchGuideType. Other callers are moving to integer constants such as AppData.TGUIDE_ITEM_SHOP and TGUIDE_CAR_SHOP, so this file is probably one of the places still using the old enum vocabulary.

The fix is to speak the current vocabulary. The loop bound becomes AppData.TGUIDE_END. IsTouchGuideVisible takes the index j directly. The building guide becomes AppData.TGUIDE_ANALYZE, which is the constant that sits at that index in the guide table. The EV type test becomes a comparison of param[0] against 2, the type code stored in the params table. I could add local enums or casts to keep the old names, but that creates a second naming scheme for the same indices that can drift away from the table. Using AppData's constants keeps one source of truth and matches how the sibling forms now clear their guides.

For the two calls, Easing2 gets a trailing 0 and DrawTouchGuide gets a trailing 2. What those extra parameters control is unclear to me. I pick the values that should reproduce the current slide-in curve and marker appearance, and I still need to confirm against the helpers that 0 and 2 really are neutral for these call sites. The step cap and the draw coordinates stay as they are. The early return when the popup is a Parts popup and showTouchGuideFrames_ equals the current total frames is also kept.

Edge cases matter in the index mapping. If TGUIDE_ANALYZE is not exactly the index the old EV_BUILDING named, the special case silently moves to the wrong guide. A tile would then keep its marker after the factory car exists, or lose it too early. The same risk applies if 2 is not the EV type code, because every EV match would then change. The first matching guide still decides the result, so table order matters just as before. I should check the TOUCHGUIDE_PARAMS layout and the constant values together. Other files are changing in the same sweep, such as form ids, form type constants and ExecEvent arguments, and the rest of the project probably needs a search for lingering TouchGuideId uses.

A test should pin down the following. A Car tile whose car id equals save_.ints[90] shows the guide while the building guide is visible and no factory car exists, and hides it once one exists. Hierarchy index 1 behaves the same way. An EV guide whose param[1] matches a popup type lights that tile. A tile's OffsetY at a given step matches the previous easing values.